When an object moves more than once along the same axis within a single tick, only its most recent move is remembered for later pushes in that tick. Earlier moves are lost, so objects pushed afterwards are displaced wrongly. The push bookkeeping should reflect the object's total movement per axis during the tick.

At the end of the move routine in Isom, the object shifts its own coords by dist along the axis that matches the moving direction: x for SE/NW, z for NE/SW, y for Up/Down. It then writes dist into the matching component of pushCounter. That is a plain assignment, so a second move on the same axis in the same tick overwrites the first. Any later push in that tick that reads pushCounter then sees only the last step, not the full displacement.

The fix is to add dist to the component, which keeps a running total per axis, and to update the comment to say it sums the moves. Coords are already updated with +=, so the two will stay consistent. When the move is blocked, dist is probably zero, so adding it changes nothing.

This only works if pushCounter is reset at the start of each tick. Otherwise it grows across ticks. I still need to find where that reset happens.

A test should make two moves on one axis in the same tick and check that pushCounter holds their sum. It should also check that a move on another axis leaves the first axis's total untouched.